The job editing window shows both cube fields, the cube picker and the cube text box, even though OK reads only one of them. An edit to the other one is silently lost. Only the field that counts should be visible. Also, the Info display goes stale after the operator list is reloaded.

Today the constructor binds CB_CUBOMGN to the free cubes only for a new job, yet both CB_CUBOMGN and TBOX_CUBOMGN stay visible in every case. When OK is pressed, the value comes from the combo for a new job and from the job's own cube otherwise. So a user can change a field that has no effect. The simplest fix is to collapse the field that does not count, right after the IsNuova branch. For a new job that is the text box; otherwise it is the combo. Hiding the field is better than disabling it, because a disabled field still looks like a choice. It also means I don't have to touch the OK logic at all.

The method that reloads LB_OPERAI and sets the header text also changes what Info shows, probably, but it never raises a change for Info. I'll add OnPropertyChanged("Info") at the end of that method. A test should check which cube field is visible for a new job and for an existing one. It should also check that Info refreshes after the reload.